The Scala symbol table no longer compiles against the current parser and AST. Its literal-kind names and its handling of case-clause bodies are out of date. It needs to build again and keep inferring the same Scala types for literals and case clauses.

The literal type resolver maps each LiteralKind to a Scala type name. Right now it uses LiteralKind.Character and LiteralKind.Float. Those members are gone: the parser's ToLiteral now produces Char, FLoating, Double, Long, Integer and String. I'll use the names the enum has, including the odd FLoating casing, which I won't rename here. The mapping itself stays as it is: Char still gives scala.Char and FLoating still gives scala.Float.

ResolveType for an SclCaseClause passes @case.Block straight to the SclBlock overload. Block is now wrapped, so I'll pass Block.Value. I still need to check what Value does when a clause has no block. It might return null, which the SclBlock overload would have to handle, or it might throw.

I'll also drop the now-unneeded using of the Parser namespace. That probably avoids name clashes like the Operator one the parser now qualifies fully. Tests should cover char literals and F-suffixed float literals resolving to scala.Char and scala.Float, and a match case's type resolving from its block.